A few names in the playback code read poorly. The per-note volume on AudioPlaybackInfo is called "Volumes" even though it holds one float. The piano key handler is called PianoKey_Click2 although no other click handler exists. These names should read plainly, so the code is easier to follow and maintain.

Today AudioPlaybackInfo carries Interval, PlayTime, WaveOut, MS and a float named Volumes. Each queued note sets it from a single volume value. Where this file builds the playback list, both places that add an entry assign Volumes = volume: once for each note queued from a row, and again in the later branch that calls PrepareAudio. A plural name on a scalar suggests a collection, so I am renaming the property to Volume. I am renaming it rather than adding an alias, which would leave two names for the same value. Because this is a compile-time rename, every reader and writer has to move together. The project-wide symbol search probably still needs a look in case anything outside these two initializers reads Volumes.

Alongside this, PianoKey_Click2 becomes PianoKey_Click. Every MouseEnter and Click subscription on the white and black keys in both key layouts has to change with it, and so does the hover toggle's add and remove pair. Otherwise the toggle would name a handler that no longer exists. A comment also changes "sharp" to "accidental" to match the variable. Behaviour should not change. A build plus a quick playback of a chord row is enough to confirm that volume still reaches each queued note.